Changing a label's formatting doesn't count as an edit. If I only change alignment (left, centre, right), pick a new font, or toggle a font style, the label is not treated as modified, even though typing in it would be. That means formatting-only changes can slip past whatever normally reacts to an edit. Formatting changes should mark the label as modified just as text edits do.

The three alignment handlers, OnAlignLeftClick, OnAlignCenterClick and OnAlignRightClick, set SelectionAlignment on LabelContentsRTB and record _alignmentIndex, and nothing else. The font dialog path sets SelectionFont once a font is accepted. The style-toggle routine rebuilds LabelContentsRTB.Font with the new style. None of these tell the form that the label has changed. The form already has a MarkLabelModified(sender, e) routine with an event-handler signature. It is probably wired to text changes, so typed edits are tracked and formatting edits are not. The simplest fix is to call that same routine from each of these handlers. Anything else would mean a second flag that has to stay in step with the first.

I place each call carefully. In the font dialog branch it goes right after SelectionFont is assigned, inside the accepted-font block. A cancelled dialog or the ArgumentException "Nonproportional font" path should not mark the label. In the style routine it goes after the End Try, so it runs whether the style was applied in the Try or in the fallback that builds a new Font. I still need to check that the style routine can't leave that block early, for example through an uncaught exception.

Tests should cover these cases. Each alignment button marks the label modified. Accepting a proportional font marks it, while a cancelled dialog or a nonproportional font does not. A style toggle marks it.